The stock transfer registration form has three problems. Opening a saved transfer shows empty origin and destination users, even though they were stored. Saving succeeds when every detail line came from an electronic invoice whose supplier codes match no article, so a transfer with nothing in it gets through validation. A malformed or incomplete invoice XML makes the import crash the form. Saved transfers should reopen with their users selected. Saving should be refused when no line has a known article. A bad XML file should show an error to the user and not crash the form.

The load routine fills the header combos in one block. For each side it sets cboUsuarioSalida or cboUsuarioEntrada before the matching local combo. The existing comment already says that picking a local refills the warehouse list, which is why the local goes before the warehouse. The same refill evidently also repopulates the user list, so the user selected before it is lost. The data is saved correctly. Only the display is wrong, and a later save from that form would probably carry the wrong user.

The smallest fix is to set the local first, then the user, then the warehouse, on both sides. I will extend the comment to say that the local refills both lists. I could instead make the local's change handler keep the current user and warehouse selection across the refill. That would touch event code I'd rather not change, and the load order already follows the same idea for warehouses, so reordering fits the code better.

For validation, the loop in the validation routine counts every row except the new-row placeholder. The XML import adds rows with string.Empty in IdArticulo when the supplier code matches no article, and those are the rows marked with the Save image. Such rows count as lines, so validation passes with nothing real to save. I will also require a non-blank IdArticulo, using string.IsNullOrWhiteSpace on the cell value's ToString, and update the comment above the RowCount check to match. The entry and exit forms need the same rule so the three forms behave alike. One thing still needs checking: rows entered by hand must always have a non-null IdArticulo value, because ToString on a null value would throw inside validation.

For the import handler, every lookup assumes the element exists. A missing SellersItemIdentification, Item, AlternativeConditionPrice or InvoicedQuantity throws a NullReferenceException. Convert.ToDecimal can throw on text it cannot parse in the current culture, and document.Load throws on malformed XML. Nothing catches any of this. I will put the whole block, from the FileName check on, inside a try and send the exception to ControlesKrypton.BRAVONORKryptonMessageBox.Error. I am deliberately not rolling back partial imports. Rows added before the failing line stay in the grid, and I will reword the comment to say the error is shown and earlier rows remain. The user can delete or fix those rows.

The cancelled-dialog path does not change. An empty FileName still skips everything. The prefix-literal matching of GetElementsByTagName and the XmlResolver = null setting also stay as they are. Only the indentation changes because of the new try.

For tests, I will follow the entry form's test. The first case serializes an invoice whose only line has a supplier code no article matches. It imports that file, then asserts that saving answers "Debe agregar Articulos". The second case imports a file with a known code, clears the grid first, and checks that IdArticulo resolves. For this form I also want a test that loads an existing transfer and asserts that both user combos show the stored IdUsuarioSalida and IdUsuarioEntrada. Another test should import a truncated or malformed XML file and assert that an error message appears instead of an unhandled exception.